Cloning an entity graph with the `Clone` extension method keeps a shared record of every entity it has ever cloned. This record is never cleared, so memory grows with each clone. Lookups for self-references may also hit leftovers from earlier clones, and clones running at the same time on different threads mix entries. Each top-level clone should see only its own entities and start clean.

Today `_tracking` is a single static readonly list that every `Clone` call appends to, recording the entity set name, original `EntityKey` and new object. It is probably read further down, when resolving references back to already-cloned entities. Nothing ever removes entries, so the list lives for the whole process. A later clone can match an `EntityKey` recorded by an earlier, unrelated clone and wire in an object from another graph. Two threads cloning at once also write to the same unsynchronized `List`.

I want the tracking scoped to one root clone per thread. Marking the field `[ThreadStatic]` isolates threads, but a ThreadStatic field with an initializer only gets initialized on the first thread. So I drop the initializer and create the list lazily. Because `Clone` recurses into children, only the outermost call should create the list and reset it to null at the end. I detect that outer call by whether `_tracking` is null on entry, and nested calls just append. A test should clone two unrelated graphs in sequence and check that the second never points at objects from the first. It should also run clones in parallel on separate threads and check the same.